Once the WeRec capture camera has been turned off through the attachment script, it can never be turned back on. That is because turning it off deactivates its GameObject, and GameObject.Find no longer finds it. Recording control needs the camera to toggle on and off repeatedly, so disabling it must leave the object findable.

The attachment's handler looks up "WeRecCaptureCamera" with GameObject.Find. It then calls SetActive(true) only when the flag is exactly "True", and SetActive(false) for anything else, including "true". GameObject.Find only returns active objects. So after one SetActive(false), the next call finds null and silently does nothing. The camera stays off for good.

I'll keep the object active and flip the Camera component's enabled flag instead. That stops rendering but keeps the object findable. The case-sensitive "True" check and the log messages stay as they are. One edge case: GetComponent<Camera>() will return null if the named object has no Camera, and setting enabled on it will then throw, so the object must carry one. The same SetActive pattern appears in WeRec_Android, WeRec_Android_Bind and WeRec_Android_Customize, for both the capture camera and the Pre/Post cameras, so those need the same fix. A test should disable the camera, then re-enable it, and assert it is active and enabled again.